The profile administrator builds its candidate lists of feature classes (main profile classes, child classes, line classes with and without FID_PROFILE, and classes that can be made profile features) by comparing each class's type against feature class type members. Those comparisons use the old names `FeatureClassType.Line` and `FeatureClassType.Table`. They need to use the type names that the platform now exposes, point/linestring and attribute classes, so that the administrator builds against the current API and still offers the same kinds of feature classes in each list.

This file has several list builders that walk `connection.FeatureClasses` and filter by `featureClass.Type`. The main list and the child list accept active point or line classes that carry `FID_PROFILE`. Another list also accepts tables without `FID_PROFILE`, as its comment says. A further list gathers point or line classes that are not yet profile or TB system features. Two string lists gather line classes, and one of them also requires `FID_PROFILE`. The inactive-class comment marks that the plain line list includes inactive classes. Every one of these checks is written against `FeatureClassType.Line` and, in one place, `FeatureClassType.Table`.

The type enumeration uses a different naming now. Related code is being moved to `FeatureClassType.LineString`, `Point`, `Polygon`, `Attribute`, `Label` and `Dimension`, and older spellings such as `FCTLine` and `LabelPoint` are going away. So the enumeration these comparisons depend on has changed, and this file needs to follow it. I will map `Line` to `LineString` and `Table` to `Attribute`. `Point` keeps its name. The tree view icon code in the other change already treats `Attribute` as the plain non-graphic class case, which matches the old meaning of `Table` here.

I am keeping the edit to a pure rename. Every condition keeps its exact shape: the same active checks, `IsTBSystemFeature` and `IsProfileFeature` exclusions, and `FID_PROFILE` requirements. The tricky spot is the operator grouping in the table case. The attribute-type clause must stay outside the parenthesised `FID_PROFILE` conjunction, so attribute classes are still accepted without that attribute, as the comment describes. I am not introducing a helper such as "is point or line". That would touch more than the rename needs and would hide the one case that differs.

Other files need the same treatment: the decoration type logic, the designer page validation, and the tree view images. Any remaining use of the old member names elsewhere in the project probably needs a search as well. A test should pin down each list's membership for a fixture connection: point and linestring classes with `FID_PROFILE` are included, and attribute classes appear in the table-accepting list even without `FID_PROFILE`. Polygon classes and TB system classes stay out. The line-only lists contain only linestring classes, and the plain line list includes inactive ones.